Today, asking the plot configuration manager for its color-dependent or named plot style lists throws "not implemented". Callers need the real names of the .ctb and .stb files in the host's plot style folder, in a stable sorted order.

At present `GetPlotStyles(bool colorDependent)` just throws `NotImplementedException`. That means both `ColorDependentPlotStyles` and `NamedPlotStyles`, which seem to delegate to it, fail for every caller. The host knows where plot styles are stored, so I need it to expose that folder through `Module1`, as a native `icedGetPlotStylesPath` that returns a `char*`. Then I turn that into a managed string and list the folder myself with `Directory.GetFiles`. The filter is "*.ctb" when colorDependent is true and "*.stb" otherwise.

I keep only the file names, not full paths, because callers name styles by file. I sort with `OrdinalIgnoreCase` so the order doesn't depend on the filesystem. If the folder doesn't exist, I return an empty collection rather than throwing. A test should check that the color-dependent list and the named list each return the expected sorted file names for a known folder, for example grayscale.ctb and monochrome.ctb versus standard.stb.